The device tests confirm that LookForDevice throws DifferentTypeOfDeviceAtSameSlaveAddressException when a different type of device answers at the same slave address, but they never check the message text. That wording is what users see, so a test should pin it.

In DeviceTests, the block that connects "COM3,9600,1,Diff15;COM3,9600,1,Scale" calls rs232.LookForDevice("Diff15", 1). Today it only asserts that the call throws RS232Exception.DifferentTypeOfDeviceAtSameSlaveAddressException, then switches ThrowRS232Exceptions off and expects 1 back. Just above it, the at-zero case keeps the exception it catches and compares its HResult to Devices.ErrorNumber(4). So the tests pin the code in one case, but in this case they pin neither the code nor the message. If someone rewords or blanks the text, no test fails.

I'll follow the same pattern: keep the result of Assert.Throws in a local and assert on its Message, "Another different type of device is connected at the same slave address." An exact equality is stricter than a Contains check, and that is what I want here because the text is user-facing. The part with ThrowRS232Exceptions set to False stays as it is. Whether the HResult should also be checked here, and which ErrorNumber it maps to, needs a look at the exception class before I add it.